The Fractal class disagrees with itself about its defaults. The filter and emboss defaults it declares (anti-aliasing method, Gaussian filter weight, emboss grayscale method and emboss direction) do not match the values that saving and loading use. Its shared black and white brushes and its default view (centre, pixel size, pixel dimensions) are never set up. A default fractal should have one agreed set of defaults: Average4, Weight5x5, Luminance and Southwest. Saving and reloading should not quietly change any setting, and drawing should not depend on shared objects that are never created.

Fractal keeps its defaults as private constants in this partial class. The filter and emboss ones are AntiAliasingFilter.MethodType.Average, ImageGaussianFilter.WeightType.Normal, ImageRGB.GrayscaleMethod.Average and ImageEmbossingFilter.DirectionType.TopLeft. Other code uses other values for the same settings. The member initialisers and the load path elsewhere use Average4, LuminanceNtsc1953 and SouthWest. The save routine compares against yet another set: None, Standard, Ntsc, East and Soften. The real danger is that save leaves out an attribute whose value equals the default it is given. If that default differs from the one load falls back on, a fractal that is saved and then reopened comes back with a different anti-aliasing or emboss setting, and nothing reports it. Some of the member names in the old constants may not exist on those enums at all, which would also need a compile check.

My fix is to pick one set of defaults, Average4, Weight5x5, Luminance and Southwest, and use it everywhere. The emboss weight stays at Normal. The companion code gets the same values: the field initialisers, the load fallbacks and the save comparisons. VB is case-insensitive, so Southwest here and SouthWest in the other class refer to the same enum member. The duplicate bailout and root-detection constants in the save file and the settings class are being dropped. Any remaining references to them still need checking so they resolve to a single definition.

The shared members are a separate problem. wm_BlackBrush and wm_WhiteBrush are declared without a value, and so are Default_ViewCenter, Default_PixelSize and Default_Pixels. Any code that draws with the brushes or builds a default view would get Nothing. I could initialise each one where it is declared, or create it lazily inside an accessor. I prefer a single Shared Sub New. It runs once, before first use, and it lets me document in one place what the default view is: centred on the origin, DefaultViewportSize units high, using DefaultPixelSize and DefaultImageWidth by DefaultImageHeight. Lazy creation would mean null checks on every access for no gain.

TwoPi looks unused now, so I am removing it and shortening the doc comment that mentioned it. I still want to search the project for any use of it before the removal goes in. The OrbitalEquation loader and the namespace changes to its imports belong to the same reorganisation, and they must build against the moved ComplexExpr namespaces.

Tests should cover the following. A new Fractal reports Average4, Weight5x5, Luminance, Southwest and Normal. Saving a default fractal and loading it back gives the same values. Saving non-default values and reloading them also keeps them. Both shared brushes exist without any instance being created first. The default view centre is (0, 0), and the default pixel dimensions equal the default image width and height.